The connection-plan user control (UserACAnschlussplan) should be usable by the main-frame navigation in the same way as the other main-frame pages. Today its activation, deactivation, description and "multiple roofs" menu members are tied to older or separate interfaces, or to none at all. Because of that, the frame cannot treat it uniformly as one of its hosted controls. Those members should be exposed through the navigation's main-frame control contract.

At present, `setAktiv` and `setDeaktiv` in UserACAnschlussplan implement `Galnelio.Controls.IReloadable`, and `getDescription` implements `Galnelio.Navigation.IMessage`. `showMenuItemMehrereDaecher` is a plain public function that returns False and implements no interface member. The main frame probably talks to its hosted pages through `Galnelio.Navigation.IControlUserMainFrame`, which appears to declare all four of these members. So I am binding each existing method to that interface's member with an `Implements` clause. The method bodies stay as they are: `setAktiv` still brings the control to the front, `setDeaktiv` still clears `Active`, and `getDescription` still returns `DESCAUSLEGUNGACPLAN`. I am not adding wrapper methods, because the signatures already match and separate wrappers would only duplicate these members.

The class declaration also has to list `IControlUserMainFrame` in its Implements list. It likely lives in the other partial file, which I still need to check. If `IReloadable` and `IMessage` are no longer implemented anywhere, I must drop them from the class header or the build fails. Any code that casts this control to those old interfaces needs a look as well. Subclasses that override these Overridable methods keep working. A test should cast the control to `IControlUserMainFrame` and check that `getDescription` returns `DESCAUSLEGUNGACPLAN` and that `showMenuItemMehrereDaecher` returns False.